When a queued background write fails, the whole batch is thrown away. For example, a member callback or a user-in-role row that is queued before its parent member or role exists is lost for good, even after the parent shows up a moment later. Queued updates should survive a failed write and land once the write can succeed. Without that, deferred writes are silently unreliable whenever ordering between related entities isn't guaranteed.

The per-caller UpdateManager runs a loop. It takes SyncRoot, calls write(CContext, updates.ToArray()), swallows any exception, and always clears updates in a finally block before sleeping 5 s. So a batch whose write throws, for instance on a foreign key to a member or role that doesn't exist yet, is dropped without a trace. The fix is to clear the queue only after write returns and to leave it untouched in the catch. The next pass then retries the same items, together with anything enqueued in the meantime. I'm not adding a retry counter or a separate dead-letter list, because the loop already re-runs every 5 s. One consequence: a batch that can never succeed keeps being retried, and the loop's end condition, which waits for an empty queue, probably never fires for it. That needs a look. I'll also update the class summary to state the retry behaviour.

The existing test already covers MemberCallback. It enqueues the callback before the UserAppMember exists, sleeps 8 s so the first write fails, then adds the member and polls for the callback. I'll extend it with a UsersInRole entry for a fresh role id that is enqueued at the same time, and add the Role after the first failed pass. The polling loop should wait for both rows, and the test should assert that both exist. That pins down that a failed batch holding several entity types is retried as a whole.